The shared dialog-creation helper for grid dialogs is gaining an extra optional creation input, so every caller has to supply it. The inventory dialog needs no such input and must keep opening from both entry points exactly as it does today.

Today InventoryDialog builds itself in two places, the public Show method and the private _CreateMainDialog factory. Both call CreateDialog<InventoryDialog> with the host and the title from StringTable.Get2(1990661337). Show then hands the result to HostDialog. Once the base helper takes a third parameter, these two calls no longer compile. Probably every other subclass of GridDialogBase has the same problem and still needs a look. The inventory dialog has nothing to supply, so I pass null in both places. I don't add an overload without the parameter, because that would hide which callers have chosen to leave it empty.

_CreateMainDialog already receives an IHostedDialog argument, and it is tempting to forward it. It isn't used today, though, and forwarding it would change behaviour beyond this adaptation, so I leave it out. A test should check that both Show and the factory still build an InventoryDialog with the same title, and that the base helper accepts null for the new input without failing.